The `TestResult` verdict values are spelled inconsistently across the test case files. The V2.0.1 authentication tests use `fAIL` and `pASS`, while the V1.3.2 and MPP files use `Fail` and `Pass`. The result type should expose one consistent, upper-case naming for pass and fail, matching `BSUT_ERROR`, and every test case should use it. Mixed casing is error-prone, makes searching for verdicts unreliable, and invites confusion about whether these are really the same result.

In this file the certificate-chain-segment test does four things with verdicts. It marks the test case `TestResult.fAIL` when the PTx does not support authentication. It compares against `TestResult.fAIL` before falling back to `BSUT_ERROR` when messages are missing. It sets `pASS` when the segment length is between 1 and 16 inclusive, and `fAIL` otherwise. Other files spell the same outcomes `Pass` and `Fail`. The odd lower-first casing is unclear in origin. Whatever the reason, it sits badly next to `BSUT_ERROR`.

I am settling on `PASS` and `FAIL` as the single spelling. That matches the existing `BSUT_ERROR` member. I am not adding aliases alongside the old names, because keeping `fAIL`, `Fail` and `FAIL` side by side would preserve the ambiguity I am trying to remove. This means the enum members themselves are probably renamed, and every reference across the V2.0.1, V1.3.2 and MPP test files has to move in the same step or the build breaks. Any code that serializes or prints the enum name, such as reports or stored results, probably needs a look, because the text output changes with the rename.

No behavior should change. The length bounds, the description strings, the timing mapping and the `!= FAIL` guard before `BSUT_ERROR` all stay as they are. A test should confirm that a 1–16 byte segment yields `PASS`, that 0 or 17+ bytes yields `FAIL`, and that a case already marked `FAIL` is not overwritten with `BSUT_ERROR`.